Restaurant 1 (scene 3, levels 1-30: burgers, hotdogs, fries and coke) cannot be built with the shared restaurant scene builder. That builder assumes the layout of restaurants 2 and 3. It always wires the taco/meat new-ingredient manager, and it always gives the clock an id. Its tutorial always has 16 panels, with serving dishes on panels 7 and 13. Restaurant 1 has no new-ingredient animation and a longer tutorial whose steps need different things in their panels. It should build and play through its tutorials, and restaurants 2 and 3 should keep behaving exactly as they do now.

Today `Restaurant` takes a `Kitchen` description and builds the kitchen from it, but several parts ignore the description. It always adds `FoodManage2` and looks up `k.Taco` and `k.Meat` under the kitchen. `Clock` always sets `idClock` on whatever clock component type it is given. `Tutorial` always creates 16 "Step" panels, then puts the round dish on panel 7 and the square dish on panel 13 as "btnDish1" and "btnDish2". All of that suits restaurants 2 and 3. For restaurant 1 it is wrong in three ways: it has no taco station, it needs 26 panels, and its steps expect a pan, a burger dish, a coke glass, a burnt pan, a coin hand and Next/Skip/OK buttons in other panels.

Restaurant 1 uses `TimeCooking` as its clock type. That type probably has no `idClock` field, so the reflective `Set` would fail on it. The fix is to set `idClock` only when the clock type has that field. For the new-ingredient manager, I let `Taco = null` mean "no `FoodManage2`". That keeps the choice in the data instead of checking which restaurant is being built. An empty `NewMaterial` already works, because the loop over it simply does nothing.

For the tutorial I want the variation to live in `Kitchen` too. One option is a restaurant-number switch inside `Tutorial`, but that would put restaurant-specific knowledge back into the shared builder. Instead I add a `Steps` count, defaulting to 16, and a `Parts` callback that receives the kitchen, the `GameManage` and the tutorial panels. Its default is a `ServingCopies` method that places the two serving dishes exactly as today, so restaurants 2 and 3 need no edits. `Tutorial` now only makes the panels, sets `Tutorial` and `starAnim`, and returns the panels. `Restaurant` passes them to `k.Parts` before `Fill(canvas)`. The order matters: whatever a restaurant adds to its panels or to the canvas must exist before the filler runs. The callback also gets `manage`, because restaurant 1 has to wire more than the tutorial. It needs the cruise background and table, `Soda`, and the coke clocks found under `Coke1`, `Coke2` and `Coke3`, and those glasses are built earlier in `Restaurant`.

Restaurant 1 then needs its own registration that fills in these `Kitchen` fields, with `Steps = 26` and its own parts method. `TutorialController` also has to change. From level 3 on it records a step such as 20 but shows no panel, and it expects `SetStep` to be called later. Restaurant 1's one-panel tutorials need their panel to appear, so when a tutorial is pending at step 14 or above, the controller should activate it after `Start` has decided.

There are edge cases to watch. The `starAnim` prefab must still be set before the panels are handed over, since a step could rely on it. The panel indices used by the parts method must stay within `Steps`. Restaurant 1's parts method reaches `TutorialController` through `panels[0].transform.parent`, so it depends on the panels being direct children of the controller object, which `Tutorial` guarantees.

Tests should pin down several behaviours. The first-day tutorial on level 1 should walk from Step0 through the dish on Step4, `handB5` on Step5 and the coke on Step7 to the end. After that, `TutorialDay1` should be stored and the controller should stay off when the scene is loaded again. A later tutorial, such as Step14 on level 4, should show itself, hold customers and the timer until its OK is tapped, and then record its key. Burger toppings should change the dish id in the right order. For restaurants 2 and 3, a check that their dishes still sit on panels 7 and 13 would guard the default path.